The Plus2 web service client proxy still uses the old shared-types namespace. Its event-log record type comes from SharedBusiCommon, and so does the jurisdiction tuple. The rest of the code now uses the types in PlusDataTransfer and PlusCommon, so callers can't pass or receive the same objects through this proxy. The proxy's signatures should use those types so it builds and works alongside the new code.

This proxy class in the SharedBusi.Plus2 namespace wraps the channel calls. Three of its members still name SharedBusiCommon types. ProcessEventLogUploaded takes a SharedBusiCommon.cEventLogDR, GetLastServiceDateForVehicleBeforeDate returns one, and GetJurisdictionList returns a SharedBusiCommon.cTupleID array. Newer code uses PlusDataTransfer.cEventLogDR for event logs, for example the new IDataWebService contract and the offline manifest work. Any caller holding one of those objects can't pass it through this proxy without converting it. Each wrapper just forwards to base.Channel, so the service contract interface these calls go through has to change in step. If it doesn't, the wrappers stop compiling.

The narrow fix is to repoint the types: cEventLogDR to PlusDataTransfer and cTupleID to PlusCommon. I'd rather not add conversion shims between the old and new types, because that keeps two parallel types alive. Wire compatibility is the thing to check. If the data contract names or namespaces of the new types differ from the old ones, serialization against the real service could break quietly. A test should round-trip an event log record and the jurisdiction list through the proxy's contract, and confirm that fields deserialize as they did before. Other code that still references SharedBusiCommon for these types probably needs updating too.